The "ignore components smaller than height" setting is moving to a different numeric type. Every place that turns this millimetre threshold into board coordinates, for downloading variant models and for the minimum height of components shown, must still build and filter exactly as before.

Right now, when missing models are downloaded for a variant, the code passes settingsService.IgnoreComponentsSmallerThanHeight straight to measurementUnitsService.UnitToCoord with the Mm unit. The resulting coord is the last argument to GetAll3dBodyModelsForVariantId, after 0.0. That only works while the property converts implicitly to whatever UnitToCoord expects, probably double. Once the setting's type changes, probably to decimal, which has no implicit conversion to double, the call stops compiling.

I could add an overload of UnitToCoord for the new type, but that widens a shared service for one setting. It also splits the unit conversion into two paths. An explicit double cast at each call site keeps a single conversion routine. Going from decimal to double can lose precision, but for a millimetre height threshold that is negligible, and the rounding inside UnitToCoord stays the same. The MinimalHeightComponentsShown initializer in another file needs the same cast, and I should search for any other reads of the property. A test should check that a given threshold gives the same coord as before, and that models at the boundary are filtered the same way.